The test factory's sign-in helper passes even when the login fails. A rejected login re-renders the form with a 200 status, so later assertions run against a client that is not signed in and fail in confusing ways. Sign-in should fail right away unless it reaches the home page. Tests for account and orders also need a short way to post forms.

Right now SignInAsync posts Email and Password as a dictionary to /Account/Login and calls EnsureSuccessStatusCode. On success AccountController.Login redirects to Courses Index. On bad input, either ModelState errors or "Wrong credentials", it returns the view with a 200. Both outcomes pass that check, so the status code tells me nothing. The client follows redirects, so response.RequestMessage.RequestUri holds the final URL. I'll assert that its AbsolutePath is "/". That assumes Courses Index is the default route, which I should confirm. The new tests use the same final-path check after Register, expecting /Account/Login.

The account tests post login and register forms with different fields, and they need to check the re-rendered page for errors. Building a dictionary for every post is noisy, so I'll add a public static PostFormAsync. It takes name/value tuples and turns them into FormUrlEncodedContent, and it needs System.Linq. Being static, the tests can call it with a client they create themselves. I'll also drop the Regex import if nothing in the file uses it. Tests should pin down that a good login ends at "/" and opens /Orders, that bad credentials show their messages, and that an anonymous client is sent back to /Account/Login.